The weekly collect mission has no end-to-end coverage. Nothing checks that picking up ten collectibles in a single race completes the first mission, that claiming it pays 500 coins and opens the reward panel, or that once the week's deadline passes, a fresh launch moves to the next mission with a target of 20, clears the progress count and sets a new deadline about a week out. The existing pickup helper also can't reliably reach ten items, because it spaces them too far apart and waits a fixed time.

The Pick helper puts n items in the player's current lane, 4 units apart along z, and then always runs "seconds 3". That works for a few items. For ten, the last one sits 40 units ahead, and the player probably won't reach it in three seconds, so some pickups would be missed. I'm tightening the spacing to 3 units and making the wait depend on n: 2 + n / 2 seconds, which is 7 for ten items and stays 2 or 3 for small counts. Callers with small n keep roughly the behaviour they have now. I'm adjusting the helper rather than writing a separate loop for the new test so that every pickup test shares one placement routine.

The new test starts a race and asserts that CollectMission.instance is on mission 0. It then picks ten Collect items and checks that GameData.LoadCollectAmount() is 10 and that both IsCollectMissionDone and IsMissionSucceed(0) are true. Next it records the coin balance, clicks GiveReward, and expects exactly 500 more coins, the reward-done flag set, and the reward panel open.

For the weekly rollover, I move the saved collect-mission time one minute into the past, save to disk, and restart the host from the prefs file. This checks that the rollover works from persisted state and not from anything held in memory. After going to the menu and clicking CheckTimeCollectMission, the mission index should be 1, the collected amount reset to 0, the required amount 20, and the new deadline between 6 and 8 days away. The 6–8 range allows for time-of-day alignment without tying the test to an exact hour.